Two new stat keys, 18 and 19 (recruited attack and critical hits), are being added to the stat key enum. The label lookup only knows keys 0 to 17, so these two come back as an empty string and show up blank wherever stat names are displayed. Each needs its proper Japanese label.

GetStatKeyLabel is a Select Case over StatKey. It starts with an empty string and sets a Japanese name for each key up to BlockSneakAttack (17). Any key it does not match keeps the empty default. The enum is gaining RecruitedAttack = 18 and CriticalHits = 19, so without new cases those two silently get empty labels. I'll add them as 雇用時攻撃力 and 必殺, the same text as the enum comments. That way the label table and the enum agree. I'll also change the summary to say all 20 keys from 0 to 19 are covered.

A fallback such as key.ToString() would hide the gap instead of fixing it, so explicit cases are the better choice. The enum's doc comment says PartyState keeps 20 counters, one per key, so keys 18 and 19 should fit. Whoever writes to those counters still needs a check. A test should loop over every StatKey value, confirm that each one returns a non-empty label, and check the exact strings for keys 18 and 19.